When a client pushes its configured publishers to the service bus at startup, they get registered as static, configured publishers. They are really dynamic registrations made at runtime, and the bus should treat them that way. The request's await should also not depend on the caller's synchronization context.

Right now ConfigurePublishersAsync builds its PublisherInfo set through CreatePublisherConfiguration, which goes to CreatePublisherInfos. That method always passes true as the static flag. So every publisher a client sends through AddOrUpdatePublishers reaches the bus marked as configured, when it should be dynamic. The publisher lookup in the other client class has the same problem. My fix is to give both collection methods an isStatic parameter that defaults to true. The host's own file-based configuration keeps its behaviour, and the client call sites pass false. I'm choosing this over having the client flip the flag after building the infos, because PublisherInfo takes the flag in its constructor and may not allow it to change later.

Separately, the await on ClientTransport.SendRequestAsync inside AddOrUpdatePublishersAsync gets ConfigureAwait(false). Library code should not depend on the caller's context, and blocking callers could otherwise deadlock. The new end-to-end host tests should pin this down. A client that registers publishers should see them treated as dynamic on the bus. The host's own configured publishers should still show as static.